The ball behaviour script is hard to read and review. Local variables have generic names like `component`, `component2`, `num`, `num2`, `array`, `array2`, `raycastHit2D` and `collider2D`, so it is not obvious what each value represents. There are also redundant `(bool)` and `(float)` casts, an awkward `!(x != null)` check, and a throwaway temporary in the return-to-gun coroutine. I'd like the file tidied so each local says what it holds and the noise is gone. Gameplay behaviour (hits, damage amounts, perforation, explosion, shooting, reflection, return motion) must stay exactly the same.

The Ball class mixes collision handling, triggers, the perforator check, the explode and shoot abilities, random reflection and the coroutine that flies the ball back toward the gun. All of it works, but the locals carry placeholder names. In OnCollisionEnter2D the looked-up FieldObject is just `component`. In OnTriggerEnter2D the enemy damage is `num`. The perforator overlap result is `collider2D`, which differs from the type name only in case. Explode uses `array`, `raycastHit2D`, `component` and `num`, and Shoot doubles everything up with `array2`, `raycastHit2D2` and `component2`. Reading any of these means tracing back to the assignment to learn what the value is.

The fix is a rename pass plus a few mechanical simplifications. I'll use `fieldObject` in the collision handler. In Explode and Shoot I'll use `target` for the FieldObject and `hit` for the raycast result, which works because each foreach scope is separate. I'll use `directions` for the four explode vectors, `hits1` and `hits2` for the two RaycastAll results, `hitAmount` and `hitCount` for the damage values, `overlapped` for the overlap circle result and `distance` in the coroutine. I'm not extracting the repeated ObjectType enemy check into a helper or merging the two near-identical loops in Shoot. That would be tempting, but it widens the scope past a rename, and the two loops differ in which LineRenderer they write and which origin they use (`base.transform.position` versus `mTransform.position`).

The simplifications each need a check for equivalence. The `(bool)` casts on `GetComponent<BonusCollector>()`, `collider2D` and `firstPerforatorObjExits` can go because UnityEngine.Object converts implicitly to bool inside an `if` or `&&`, and that is the same conversion the explicit cast was invoking. `!(component != null)` becomes `target == null`. Unity's `!=` is the negation of its overloaded `==`, so destroyed objects are still treated as null. The `(float)` on `Random.Range(0, 360)` is redundant: the int overload still returns an int, and multiplying by `Mathf.Deg2Rad` promotes it to float exactly as before. The parentheses around the ternary in Explode only wrap the whole right-hand side, so dropping them changes nothing.

In the return coroutine, the old code copied the gun position into a Vector2 `vector`, lerped to `num2`, then assigned `num2` to `myNewPos.x`. Reading `SuperManager.Instance.Gun.transform.position.x` directly inside the Lerp gives the same value, since the Vector3-to-Vector2 conversion keeps x. The gun position is now read twice per iteration, for `distance` and for the Lerp, where before it was also read twice. The y formula, `time += Speed` and the position write are untouched.

There are some edge cases to respect. `fieldObject` must still be declared before the tag branches, because the Boss branch reuses it for the `Count > 0` check and the `IncreasedHit` extra hit. `firstPerforatorObjExits = overlapped` keeps the same assignment and IgnoreCollision call. The `continue` guards in Explode keep their order: a missed raycast first, then a null or non-enemy target. Nothing outside this file should need to change, because all renamed identifiers are method locals and no public member changes.

Since this is meant to be behaviour-neutral, a test should pin down the observable outcomes. An incendiary ball hits a FieldObject for 100. A hunter hits it for HitTriggerAmount. An enemy trigger hits for HitTriggerAmount, doubled under IncreasedHit. Explode calls Hit(1) min(Count, HitTriggerAmount) times on each adjacent enemy-type object and skips non-enemy types. Shoot hits every enemy-type object along both rays and stops each line renderer at the first Border-tagged hit.